Music only plays once a mission or the sandbox has loaded, because each mission scene builds its own music player. The welcome menu is silent. Music should play over the menu too, coming from the root scene and running on across every mission.

Today every mission scene sets up its own music. This scene calls MusicPlayer() right after building the mission HUD, and the shared Mission() helper does the same. The root scene, which holds the menu, the UI sounds and the console, has no music player at all. So the menu is silent, and each mission starts a fresh player. I want one player in the root scene. I'll move the MusicPlayer() builder, with its five moods of two 120-second clips each, next to the Root() scene builder and call it there. Then I'll drop the calls from this scene and from Mission(). The header comments here and in the sandbox file need to stop listing the music player.

Adding a second player inside each mission instead would risk overlapping tracks. I also need to check that the player still hears mission moods across scene loads. Seeding changes, because the root scene now consumes random numbers, so tests pass their seed through Start() rather than reseeding afterwards. One shield-damage timeout may need more room. A new test should check that after one second on the menu, the music object lives in "root", its source is playing and the mood is EPIC_BUILDUP.